Deleting an atom from a collection that belongs to no binder throws, because the code walks a binder that does not exist. Also, disposing through the finalizer touches storage that may already be finalized. Deletion from standalone collections should work, and finalization should not reach into storage.

In the removal path of AtomCollection, before shifting later atoms down and lowering their IDs, the code loops over pBinder so that every other bound collection deletes its links to the item. A collection created on its own, such as a bare AtomCollection of City, has no binder. Enumerating a null pBinder then throws, so deleting the first of two loose atoms fails. I put a null check around the loop instead of giving such collections an empty binder. That keeps the fix local. The shift that keeps ID equal to position+1 still runs afterward. A test should create two atoms in a loose collection, delete the first, and check that the second now sits at index 1.

In Dispose(bool), setting DataFileName to null runs on both paths. It closes the storage and, through the setter, opens a NullFile. On the finalizer path that storage object may already have been finalized, and opening a new one there is wrong. So I only clear DataFileName when disposing is true and leave the storage to end through its own finalizer. The Save branch and the disposed flag stay as they are.